The transmission password helpers in the main window still throw NotImplementedException, so anything that turns a typed password into its stored form, checks whether a password is set, or compares it with the one from the list fails. Please make them work. An empty field should mean "no password".

Right now haslo2hash, jestHaslo and haslaTakieSame all throw, so every path that touches the transmission password breaks. The settings loading at startup is also being filled in, and it probably relies on these helpers. The password is handled as a six-byte array in comm.hasloUzytkownika and comm.hasloZListy. So haslo2hash has to produce exactly six bytes. I take the first six bytes of the MD5 of the text's ASCII bytes. An empty string stays all zeros, and that all-zero array is the "no password" marker.

With that convention, jestHaslo just asks whether hasloUzytkownika differs from a fresh six-byte zero array. haslaTakieSame compares the list password with the user's. Both reuse the existing takieSame instead of repeating a byte loop, though I still need to check how takieSame handles null or mismatched lengths.

One edge case: non-ASCII characters become '?' under ASCII encoding, so two different passwords could collide. That probably needs a look.

Tests should pin down four things:
- An empty string gives six zero bytes.
- The same text always gives the same bytes.
- jestHaslo is false for the zero array.
- haslaTakieSame is true only for equal arrays.